Several test fixtures each keep their own copy of the same prefab plumbing. One builds the light bullet pool prefab and swaps it into the LevelManager's pool. Another has its own pool-swapping helper. Others reach into private helpers of the shared prefab class by reflection, looking them up by method name.

These copies have already drifted: one swap reparents the prefab and another does not. A rename would break the reflection lookups only at run time. I want one shared, directly callable home for building test prefabs and installing them into pools, so every fixture uses the same behaviour.

This fixture builds a light bullet prefab in `LightBulletPrefab`. It deactivates a new GameObject, puts it on `L_LIGHT_BULLET`, adds a trigger `CircleCollider2D` and a kinematic `Rigidbody2D`, and gives `LightBullet` a linear `SpeedAccelerationCurve`. `UseLightBulletPrefab` then walks the LevelManager's `ObjectManager`s, finds the `LightBullet` one and pokes `_objectPrefab` by reflection. The fixture finishes its prefabs through `FinishPrefab`, and that helper calls `Prefabs.Finish` by reflection with `BindingFlags.NonPublic`. The same pieces recur elsewhere. `EnemyPrefabs` has its own `UsePrefab`, `Child`, `Set` and a reflective `Finish`. The bridge fixture has `UsePoolPrefab` and calls `Host.MasterScene.FillSerializedDefaults` by reflection in two places.

The cause is that `Prefabs` hides the pieces everyone needs. Each fixture then reimplements or reflects. The reflective calls are fragile because a typo or rename fails only when the test runs. The copies also disagree. The drive gun and light bullet swaps reparent the new prefab under the old prefab's parent. `UsePoolPrefab` only sets the field. `UseDriveGunPrefab` returns after the first matching manager. The light bullet version builds a fresh prefab for every matching manager.

I'll make `Prefabs` the single owner. I'll add a generic `UsePrefab(type, prefab)` there, lifted from the enemy copy, and express `UseDriveGunPrefab` and a new `UseLightBulletPrefab` through it. The light bullet builder moves there as `LightBullet()`. `Child` and `Finish` need to be reachable from the other fixtures, probably by making them internal. `Finish` is looked up with `NonPublic` today, so it is not yet callable directly. I'll also expose a thin `FillSerializedDefaults` wrapper so the bridge fixture stops reflecting into `Host.MasterScene`. `Prefabs` and `EnemyPrefabs` can drop their private `Set` shims in favour of `using static Host.MasterScene`. In this fixture, `FinishPrefab` calls become `Prefabs.Finish` and the light bullet helpers are deleted.

I'll choose the reparenting behaviour for the shared `UsePrefab`, because it is what most callers already do. It keeps the prefab under the master scene's hierarchy like the original. That has an edge case for the bridge. Its old helper never touched `transform.parent`. The new path casts the existing `_objectPrefab` to GameObject and reads its transform, so it throws if the BridgePlate pool has no prefab assigned yet. I still need to check that the BridgePlate manager carries one.

Two other behaviour shifts need a look. `UsePrefab` now loops over every matching manager and always returns the prefab. If a type ever had two managers, the single prefab object would be reparented twice and shared. I expect one manager per type, but I haven't confirmed it. `UseDriveGunPrefab` also returns the prefab even when no DriveGun manager exists, where it used to return null. Any caller that checks for null would need attention.

The existing tests are the check. The light bullet scenario in this fixture should still fire and absorb bullets with `maxBullets` from the level setup. The anti-light line, lamps and characters finished through `Prefabs.Finish` should behave as before. The bridge tests should confirm the reparenting swap works for `BridgePlate`. The dark light fight tests should confirm the agent and node pools pick up the enemy prefabs through the shared helper. The project should also compile with no remaining reflective lookups of `Finish` or `FillSerializedDefaults`.